The knife projectile's state handling is written with bare numbers: 0, 1, 2 and 10 appear in its state switches, state checks and every state change. A reader has to infer from comments that 1 means freshly spat, 2 means bouncing and dying, 0 means idle flight and 10 means deleted. The other ball and shot classes are moving to named states, and the knife should read the same way. Behaviour must not change at all: the same transitions, timings, collision toggling and damage rules, with every state keeping its current value.

Today the knife drives its life cycle through integer states. SetState turns collision off on entering 1 (spit) and on entering 2, where it also sets a spin speed of 0.3 and picks a random spin direction. Launch chooses 1 or 0 depending on whether the knife was spat and goes to 0 for a zero direction. HitPlayerCheck deals damage only in state 1 and then moves to 2. A wall hit, a ball hit, added velocity and starting inside a wall all force state 2, and the last two skip the call if the knife is already dying. SetDeleted moves to 10. The Update switch handles 1 (clearing lastSpitterObj after lastSpitterTime and holding speed), 2 (scaling velocity by 0.1 each frame, fading alpha and deleting) and 0 (the dieAfterSpawnTimer countdown and the speed clamp).

Nothing is broken. The need is readability and consistency. SalsaShot, SodaPopBall and SandwichPart are all switching to names such as STATE_IDLE, STATE_SPIT and STATE_CAPTURED, so the knife is the odd one out. The same number also means different things in different classes. In SodaPopBall, 10 is a respawn state, while SandwichPart's deleted state is 100. That makes a bare 10 in the knife easy to misread.

I am replacing each literal with a name: STATE_IDLE for 0, STATE_SPIT for 1, STATE_BOUNCE_DIE for 2 and STATE_DELETED for 10. Idle and spit match the meaning BallObj gives 0 and 1, so I can reuse those names. The bounce-and-die state and the knife's deleted state are specific to this class, and I plan to give them here with the knife's own values. I use them unqualified because they resolve through the class or its ancestors. I still need to confirm that ShotObj's hierarchy does not already bring in a STATE_DELETED with a different value, such as the 100 that SandwichPart gets from BallGrabObj. If it does, the name would silently shadow or clash, and the knife's state would change. I would rather define the knife's own names explicitly than rely on whatever the base chain happens to expose.

The names have to be compile-time constants, not static readonly fields, because they are used as case labels in two switch statements. Their values must stay exactly 0, 1, 2 and 10. The comment in SetDeleted explains why 10 matters. Leaving the deleted state makes the next launch's SetState to idle or spit a real state change, which resets state time and reruns the entry logic. Any code elsewhere that compares a knife's currentState to a literal, such as shared drawing or capture logic in ShotObj or BallObj, needs a look so it keeps agreeing with these values.

I am not turning states into an enum. currentState is an int shared across the whole ball and shot hierarchy, and SetState takes an int, so an enum would force casts everywhere and fight the base classes. Named int constants fit the pattern the sibling classes are adopting. The conditional SetState calls, which set the dying state only if not already in it, stay as they are. They stop repeated entry from re-rolling the spin direction and resetting the fade timer.

Since the change is purely about naming, a test should pin down behaviour that is identical before and after. A spat knife ignores collision until lastSpitterTime passes. It damages a player only while in the spit state and then enters the dying state. A wall hit drives it into the dying state, where its velocity shrinks by 90% each frame and it is deleted once alpha reaches zero. Launching after deletion re-enters idle or spit with the state time reset. A check that each constant equals its old literal would catch an accidental renumbering.